The max demand date time read from this meter comes back wrong. The mapping treats the timestamp after the 8-byte value as 16 bytes long, but the meter stores it in 4 bytes followed by padding. Users should get the real date and time of each maximum demand.

For the max demand date time, the mapping picks object number (pIndices[0] * 4) + pIndices[1] + 520. This is the same object as the value, so a value and its time always come from one register. It then builds a TimeStamp mapping at offset 8 with size 16. The object is laid out as an 8-byte value, a 4-byte time, then zeros. So a 16-byte slice takes in the 4-byte time plus 12 bytes of padding, and the TimeStamp conversion of that slice does not give the stored time. I only need to change the size to 4. Offset 8 is right, the object number is right, and so is the data type. I also correct the comment, which claims 16 bytes.

A test should build register 526, which is indices 1 and 2. It holds 1234 in 8 bytes, then 5F5E1000 (1600000000), then zeros. The test slices the register at the mapping's Offset and Size and asserts that the result is 13 September 2020, 12:26:40. Other max demand mappings elsewhere in the file probably share this layout, so they are worth checking too.